The virtual machine contract now has to say whether disks can be handed out anew after a write failure, and every platform must answer. EC2 stand-by machines cannot do this and should say so plainly. EBS disks are also built directly inside the machine, so tests cannot swap in fake disks over a fake EC2 instance.

The EC2 machine class already reports SupportsReconnection as false and leaves ReorderDisks empty. It has nothing yet for the hot disk replacement capability that the virtual machine interface is gaining, so I add SupportsHotDiskReplace, which always returns false, and HotDisksReplace, which throws NotSupportedException. A caller has to check the flag before calling. VirtualBox gets the same pair because it reconnects instead. The other implementations of the interface probably need the same two members, and I still need to check them.

When the class loads existing volumes, it news up an EbsVirtualDisk with the credentials, instance, mounter and volume. A new Ec2StandbyMachineTests builds the machine over mocked IEC2Instance and IEC2Volume objects, with a temp file standing in for the device. For that I route creation through _virtualDiskFactory.OpenExisting and pass null for the last argument, whose meaning I still have to confirm. The factory has to be available as a field, so the constructor and its callers probably change too. The tests should confirm two things: the loader puts one disk per tagged volume under its tag name, and the hot-replace flag is false.